In the photo import command, the injected ICropFace dependency is stored and passed in under the name "detectFace". The project also has a separate IDetectFace service, so the name misleads readers. Rename it to match what it actually is, with no change in behaviour.

PhotoImport takes an ICropFace through its MEF importing constructor, keeps it in _detectFace, and calls Find on it when _cameraSettings.DetectFace is true. Otherwise it assigns the rotated photo as the frontal image unchanged. The naming is the problem. ICropFace is the cropping step, and IDetectFace is a separate interface that CropFace itself depends on. Calling the crop service "detectFace" hides which layer a caller is talking to. I will rename the field to _cropFace and the constructor parameter to cropFace, and update the Find call.

This is purely cosmetic. The constructor is decorated with ImportingConstructor, and parameter names probably don't matter to MEF resolution, since it matches on type, so changing the parameter name should be harmless. I'll keep the DetectFace setting name, because it is a real user-facing setting. The same mislabel appears in PhotoScan, and I'll rename it there the same way. No new test is needed beyond confirming that both commands still compose and that face cropping still runs when the setting is on.